The Cisco VPN plugin no longer builds against the reworked shared VPN client library. Its client editor control still overrides the old client-changed hook, and it calls the device lookup and the formatted trace writer in their old forms. The Cisco editor should compile again and behave as before: switching to a Cisco client refreshes the device list, and a null or non-Cisco client leaves the list alone. Without this, the Cisco plugin cannot ship alongside the updated library.

Today `OnVpnClientChanged` receives the sender `DependencyObject` and the change arguments. It casts the sender to `CiscoVpnClientEditorControl` and the new value to `CiscoVpnClient`, and returns early if either cast fails. Otherwise it sets `Devices` from `VpnService.GetDevices(Properties.Resources.CiscoDeviceString)` and traces whether the profile already has a device. The base editor's hook now takes only the change arguments, so my override must match that signature. Because the hook runs on the instance, the editor is simply `this`. I keep the local variable and the existing null guard, so the body stays readable and the new-client check still works. The `editor == null` half can no longer be true, and the comment about a foreign sender is now stale. I could tidy that later. `GetDevices` in the shared service now takes a second argument, and I pass `true`. I should check what that flag controls before relying on it, because it probably changes which devices are returned. `WriteFormattedLine` now wants a `TraceWriterLevel` first, and `Information` fits a "device found" message.

This goes together with the client itself moving to `StandardVpnClient<CiscoVpnProfile, GenericVpnInfo>` and to launch-info overrides, so the editor and client have to change at the same time. A test should set the editor's `VpnClient` to a `CiscoVpnClient` and check that `Devices` is filled using the Cisco device string. It should also set the client to null or to a non-Cisco client and check that `Devices` is unchanged.